The loop that copies 16x16 Unicode glyphs into the upload buffer has explicit integer casts that add nothing and make the index arithmetic harder to read. The code should read cleanly and pick exactly the same glyph bytes it does today.

For each entry, the loop reads two bytes from `array` at `offset` and builds a big-endian `charCode`. It then copies the 32-byte glyph at `charCode * 32` from `lCM_Unicode_16x` into `array2`. Both steps cast to `int` first. `array` is probably a byte array, and C# already promotes byte and ushort operands to int before multiplying. So the casts change nothing, and dropping them should leave the computed values the same.

I'm checking the bounds rather than assuming them. A ushort times 32 is at most about two million, far inside int range, so the source offset cannot overflow. The outer `(ushort)` cast on the code stays as it is. The destination arithmetic, `2048 + 4096 * i + l * 32`, stays as it is too. A test should pin one known code: 0x0041 must still copy from offset 2080, as the comment says, and land at the same place in `array2`.